In the Exif reader, two names say something different from what the code does. The local helper named IfdEntry walks a whole IFD, visiting every entry and returning the next-IFD offset, yet its name suggests a single entry. The length cap on ASCII tags is named for device names, yet Str applies it to every ASCII tag, including dates, owner, serial numbers and comments. Anyone reading the parser is misled about what these pieces cover. Names that match their real scope are wanted, and the header comment should agree with them. Behaviour must stay exactly the same.

Parse copies the block into an array so the local functions of ParseBytes can capture it. ParseBytes then calls the helper IfdEntry four times: on IFD0 at U32(4), on the Exif IFD, on the GPS IFD and on the next IFD. Each call walks up to 500 twelve-byte entries, invokes a callback per entry and returns the next-IFD offset, or 0 when an entry runs past the end. Str rejects any ASCII value whose type is not 2, whose count is 0, or whose count exceeds DeviceNameMaxLength, which is 2000. Its own doc comment already says the cap applies to every ASCII tag read by Str.

The problem is naming, not logic. IfdEntry reads as though it returns or handles one entry, while it handles an IFD and passes each entry to the callback. Those are visitor semantics, so I'll call it VisitIfd. DeviceNameMaxLength hints at Make or Model only, but the same check guards DateTimeOriginal, the owner, the serials and the user comment. MaxAsciiLength states its real reach and fits the "ASCII tags (2)" note on Str. I'll keep both as local and private members and not reshape them. Turning the helper into an iterator or a method on a separate class would change how the closures capture the tiff array and U16/U32. That goes beyond what is asked.

The file header's last sentence credits IfdEntry with treating offset 0 as no IFD. That check, `offset == 0 || offset + 2 > tiff.Length`, lives in the renamed helper, so the sentence has to name VisitIfd. The callers for the Exif, GPS and next IFDs also guard with `!= 0` before calling, and that stays as it is. The comment above the helper, about entries starting two bytes past the offset and the worked example at offset 8, still describes it correctly. I'll leave it.

Edge cases don't move. The 500-entry limit, the 0 return on overrun, the four-byte inline threshold in Str and the 2000 cap all keep their values. The thumbnail check on tag 0x0201 and the GPS check on tags 2 or 4 are untouched. Because the helper and the constant are local or private, no other code can refer to them by name. Renaming should need no other edits, though a quick search for the old names in comments or tests elsewhere is worth doing. The renames elsewhere in the project follow the same aim and don't touch this file.

Tests should pin down behaviour that a rename must not change. An ASCII tag with count 2000 should be read and one with count 2001 treated as absent. A zero next-IFD offset should leave HasThumbnail false, and a next IFD holding tag 0x0201 should set it. A GPS IFD with tag 2 or 4 should set HasGps. Existing parsing tests passing unchanged is the main evidence that nothing shifted.